The server code that builds the work-schedule query and the free-slot counts does not build. It leans on shorthand names: a bare IsNull operand, a bare DisplayName, SNot<T>(…) for typed steps, ObjectTypeID.Like(…) and CriterionOperator.IsLessEqualValues. None of these resolve against the PriteTra query API we compile with, and GetAttribute's result is not accepted in a foreach. I want the file to compile against that API while producing exactly the same queries: the same filters, the same returned columns in the same order, and the same sorting. Schedule lookups and booking depend on this code.

The file builds a QueryValue over AKUZ.WORK_SCHEDULE_ITEM. The filter comes from the request dates. Slots with no begin or end time are dropped when dateFrom is given. The query returns a fixed LexemList of columns that later code reads by index, and it orders by LPU, speciality name, resource name and work date. A sub-query counts primary tickets of category 1 with no entry base for each slot, and that count is used as the number of free places. Further down, STATE_POST rows are filtered by their begin and end dates, and a patient's registrations are read as of the slot's day. Throughout, the code uses compact helpers that the framework does not offer under those names: IsNull, DisplayName, SNot<ROOM>/SNot<POST>, ObjectTypeID.Like and IsLessEqualValues.

The cause is that the file is written against a vocabulary the PriteTra API does not have, so the fix is to say each thing in the framework's own terms. A null operand becomes new ConstOperand(null). This works both in the three-argument Criterion used for the time checks and in Path.Compare. The display name becomes BaseObject.SSDisplayName. A typed step into ROOM or POST becomes Append(new StepAs(Entity._Entity), …). "Less or equal" becomes CriterionOperator.LessOrEqual. I could add local shims named IsNull, DisplayName and SNot so the body stays untouched. I'd rather not: that keeps a second dialect alive, and the companion code, which is moving to _Entity constants and BaseObject.SSObjectTypeID, already writes these forms explicitly.

The type filter on tickets needs the most care. Like("AKUZ.PRIMARY_TICKET") reads as a pattern match on the type id. The other query that counts primary tickets now uses BaseObject.SSObjectTypeID with CriterionOperator.InheritedFrom and the same string, so I use that form here too. The two counts should then agree on which tickets are primary, including any subtypes. I still need to check whether any subtype of PRIMARY_TICKET exists that the old Like would have excluded.

The column list is the main risk. The comment is explicit: reordering or inserting a column shifts every index after it. So each replacement has to stay in its own position, one lexem for one lexem. That covers the branch display name, the speciality display name, the room and post display names, and the post code near the end. No new columns go in. The order-by list keeps its four entries in the same order. Only the resource display name in it changes spelling.

Two smaller points. The criterion with a trailing true on siaTimeBegin and siaTimeEnd is presumably a negated "is null", and it stays negated with the ConstOperand form. GetAttribute on the patient returns an object, so the foreach over cRegistrations needs a cast to System.Collections.IEnumerable. The loop variable type still casts each element to REGISTRATION, as it does today. The StepString arguments, the slot day and false, stay as they are.

A test should build the query for a request that has dateFrom and check four things. The two time criteria are present, the returned columns appear at their fixed indices with room, post and post code reached through the typed steps, and the ticket sub-query carries the entry-base null check, category 1 and the inherited-from type check. For the STATE_POST branch, it should check that siaDateBegin is compared with LessOrEqual against dateFrom, and that the Or group holds the null end date and the end date Greater than dateTo.